The PromCardType property is declared read-only in its metadata, so callers cannot set it: any attempt to configure the PROM card type through the managed object is rejected or ignored. Users need to be able to assign this value when configuring the object, the same way they set other writable properties such as Rn and Sacl. The property's name, type, version and value constraints should remain unchanged.

Today PromCardTypeMeta is built with UcsPropertyMeta.AccessType.ReadOnly, a ushort type, version Version141i, no length bounds, no regex, and the range "0-4294967295". The access type is the only thing marking it as non-settable, so whatever consults the metadata treats the value as something only the server reports. Neighbouring properties such as Rn and Sacl use AccessType.ReadWrite. Since the need is simply that clients can write this value, the cleanest fix is to change that one argument to ReadWrite and leave every other constructor argument as is. Making it Implicit like Model, Revision and Vendor would be wrong: the comment above explains that those are implicit because they form part of the rn pattern, and PromCardType does not.

I should check whether the property's setter or any property-change tracking elsewhere depends on the access type before assuming nothing else has to change. It probably does not if other ReadWrite properties work through the same path. A test should assert that PromCardTypeMeta reports ReadWrite while keeping its ushort type, Version141i, null bounds and null regex. It should also assert that setting the property on an object is accepted and carried into the outgoing request.